The CPU stats view model uses an alias called PieChart for LiveChartsCore's PieSeries<double>. The name reads as if it were a chart control, but the object is a single series, and that misleads anyone reading the CpuThreadsSeries property or the thread-update logic. The code should use the real series type directly so the names say what the objects are. Behaviour must stay the same.

At the top of the file a using-alias maps PieChart to LiveChartsCore.SkiaSharpView.PieSeries<double>. Three places use it: the _cpuThreadsSeries backing field, the public CpuThreadsSeries property, and the spot in the thread-processing code that builds a new series for a thread with no match, setting Name to thread.Name and Values to a one-element collection holding thread.TimePercentage. Each of these objects is one slice series, not a chart, and the other collections in this class already spell out ColumnSeries<double>. The alias is the odd one out and hides what the type is. Renaming the alias would still leave an extra name to look up, so I will drop it and write PieSeries<double> everywhere. That matches how the column series are declared.

The underlying type stays the same, so the property's public type and any XAML bindings keep working. PieSeries presumably already resolves through the existing LiveChartsCore.SkiaSharpView import, since ColumnSeries resolves that way. I still need to confirm that nothing else in the file, such as a matchSeries lookup or cast, depends on the alias. No new test is needed. A compile and a quick look at the CPU threads pie chart showing one slice per thread is enough.